Audio playback is split across several helpers, including `Sound` and `SoundManager`, and gameplay scripts call whichever one they grew up with. Area-music zones for entering, exiting and looping should go through the same audio entry point the rest of the project is moving to. Music and stingers should keep behaving exactly as they do now. One consistent audio interface makes the code easier to maintain and reason about.

In this area zone, all music handling goes through the `Sound` helper. On exit, if music is not paused, it fires a one-shot exit stinger. When stopping, it plays a loop-end one-shot for each entry in `stopLoops`. On entry, it checks whether `Level_INDEX` is 0 or the surface camera's area is `outAreaFrom`. If so, it plays an enter stinger and keeps the returned instance in `musicInstance`, because later code sets `Level_EXIT` on it. Otherwise, when the zone is `movingObjects.tryGetAreaZone`, it creates a loop instance, sets the loop param and starts it.

I'm moving these calls onto `AudioManager`, which the other zones and scene scripts are also switching to. I have to tell the two kinds of one-shot apart. Fire-and-forget stingers, like exit and loop-ends, use the plain `PlayOneShot`. The enter stinger needs a handle back, so it uses the variant that returns the event instance, `PlayOneShotSource`, the same as the Shallows zone does for its spooky end event. The `Instantiate` call becomes `CreateInstance`, and the instance is still started by hand after `SetLoopParam`. `GetParameter` keeps the same name.

I still need to confirm that `PlayOneShotSource` really returns a started instance that `setParameterByName` can drive. Otherwise the exit transition silently breaks. A test should check three things: entering from level index 0 starts the enter stinger, leaving sets `Level_EXIT` on that same instance, and mid-level entry creates a running loop instance.